When I delete one pattern's end and then insert a new end while in a later pattern, the program gets the pattern wrong. The inserted "End Pattern" line and its plus/minus setting should go to the pattern I'm actually in, for example BORE after deleting FACE's end, not to a different one.

The insert path checks whether `codestrings["plusorminus" + thispatternnum]` is null. That is the right key, the pattern the insertion belongs to. But inside that branch, the plus/minus value (2 for edit1radioButton, -2 for edit2radioButton) and the `endpattern` entry holding `insertnum` are both stored under `patternint`. In the layer case here, `patternint` probably still points at another pattern, likely the one whose end was deleted. So the check and the stores disagree: the new end and its direction go to FACE while BORE stays unset. Storing under the wrong key could also make `Add` collide with an existing entry.

The fix is to key all three entries on `thispatternnum`, the same value the null check already uses. I won't change how `patternint` is computed elsewhere, because other code probably depends on it. A test should build FACE with an end and BORE without one, delete FACE's end, and insert an end in BORE with edit1. It should then check that the steps show "End Pattern # 2 BORE OD" after BORE's start, with no messages.